The multileg order entry panel doesn't build cleanly, and some of its members are empty at run time. Several of its member declarations don't match how the panel's code uses them. Some are declared as string constants but are read as controls or as holders of shared settings. The four order-leg fields are untyped. Some controls can't take `Handles` clauses. Each member should be declared the way the panel actually uses it, so the form compiles, its controls exist when it is created, and the leg fields get proper type checking.

At present a large share of this panel's members are declared in whatever shape was quickest, not the shape the code needs. `DrpEx`, `DrpExchange` and `DrpParticipantCode` are `Const` strings. `AppCommon.Globals` is a string constant. `CmpFormH` and `Settings` are plain `Object` fields. `btnbrowse`, `cmbacct`, `cmbseri`, `ctrlbuyside` and `DrpProClient` are untyped `Object` fields that are never created. `btnSubmit_Click` is declared as a `GUI.cmpButton`. The four leg fields `objNewUserControl`, `objNewUserControlMLEntry`, `objNewUserControlMLEntry2` and `objNewUserControlMLEntry3` are typed `Object`.

These shapes conflict with how the rest of the panel uses the members. A string constant can't expose `SelectedValue` or raise events. It also can't be the target of `DrpExchange_SelectedValueChanged`, which already exists in this file. An `Object` field named `CmpFormH` would only resolve `CmpFormH.CurrentUser` or `CmpFormH.objExchangeFactory` by late binding. Because the field is never assigned, that late-bound access would fail at run time. Control fields that are never instantiated also stay Nothing when the form is shown.

I'll fix each declaration to match its use. Members that are read as containers of named values become `NotInheritable` classes with shared members:
- `CmpFormH` holds the `CurrentUser` constant plus shared `intSelectedUserToken` and `objExchangeFactory`.
- `Settings` holds shared `gControlBOIds` and `gUserId`.
- `AppCommon.Globals` becomes a shared `Object`, since it is probably assigned or dereferenced rather than compared as text.

Controls become `WithEvents` fields created inline, so handlers can bind with `Handles`:
- `DrpExchange` becomes a `GUI.cmpCombobox`.
- `cmbacct` and `ctrlbuyside` become `LoginBackOfficeIdControl.BackOffice`, the same type `cmbSubUserId` already uses.
- `btnbrowse`, `cmbseri`, `DrpEx`, `DrpParticipantCode` and `DrpProClient` become `GUI.cmpTextbox`.

I could keep everything as `Object` and rely on late binding, but that hides typos until run time and still leaves fields as Nothing.

The four leg fields get the concrete `MultiLegOrderEntryControl` type, with a short doc comment on each. That way calls into the leg controls are checked at compile time instead of being dispatched late.

A few choices need care. `btnSubmit_Click` becomes an array of 100 `Object` slots (`New Object(99) {}`), because the code indexes it like an array. The name is unclear for an array, and I'll check its call sites before treating that size as meaningful. Typing `btnbrowse` as a text box rather than a button is also unusual. It probably works because the code only touches members the two share, but I'll confirm each use still resolves. Switching a `Const` to a class or field can break any spot that used the old value as a literal string, such as a `Select Case` or string concatenation, so I'll search for those uses.

The same kind of correction is needed in the sibling declarations for `BuySellFuturesControl`, `frmFastOrderEntryPanel` and `BuySellCashControl`, where constants and untyped fields likewise become classes, functions or `WithEvents` controls. All of them must build together.

Testing should pin down three things. The project compiles with these members in their new shapes. Creating `frmMultilegOrderEntryPanel` leaves `DrpExchange`, `cmbacct`, `ctrlbuyside` and the text-box fields non-null. A selection change on `DrpExchange` reaches its handler once that handler is wired.